Flight time is rounded to whole seconds before conversion to milliseconds, so a short hop arrives instantly or has the wrong ETA. For example, 2.5 s becomes 2 s, and a fraction of a second becomes zero. Arrival time should be distance over speed, accurate to the millisecond.

In SetNewPosition, TravelDistance is the Euclidean distance, and TimeToArriveInMilliSeconds is Convert.ToInt32(TravelDistance / Speed) * 1000. The rounding to an integer happens on seconds, before scaling. Convert.ToInt32 rounds half to even, so 2.5 s becomes 2000 ms. A trip under half a second becomes 0 ms, so the Task.Delay fires at once and the ETA reads zero. The fix is to scale first and round afterwards: Math.Round(TravelDistance / Speed * 1000). Truncating or ceiling would skew ETAs in one direction, and rounding to the nearest whole millisecond is enough precision. The property is probably a double already, since it is passed through Convert.ToInt32 for the delay.

Speed 0 still gives infinity, and that Convert call still throws, so the comment stays accurate on that point. Tests should pin down a 100-unit move at the player's speed giving 200 ms, and a longer click-to-move showing the fractional ETA in the markup, for example 0.57sec.